In endless mode, when every spawn point is already occupied, for example when kills spawn several men in quick succession while the player stands on a spawn point, picking a spawn position never finishes. It retries forever and hangs or crashes the game. Spawning should always return a position, even when no free point exists.

genAIPos picks one of four candidate points: x is -10 or 0 and y is -5 or 0, because Random.Range with ints excludes the max. If any man in allMan is within 2 units of the point, it calls itself again. Nothing bounds that recursion. When all four points are covered, it recurses until the stack overflows. That can happen when two kills within a second each spawn two men and the player sits on a point. I could loop over the four candidates and pick a free one. But a caller still needs some position when none is free, so the simplest fix is a retry limit. I add a tries argument with a default of 0. Once tries reaches 20, the point that failed the distance check is returned as it is, and the man spawns overlapping.

Random picks mean a free point can, rarely, be missed in 20 tries. That is acceptable. A test should stand the player at the origin, trigger enough quick kills to fill all four points, and check the game survives with four live AI.